The dialog for copying article details from one article to others has no way to copy prices. Users who keep families of similar articles have to re-enter, by hand on every target, the net sales price, the Amazon, eBay and recommended prices, the base-price settings and units, and the customer-group prices with their quantity tiers. A "prices" area should appear in the dialog and replace all of this on each chosen target with the source's values. Each target should keep its own minimum takings and also gain the takings of customer groups it lacks, and its average purchase price should be reset.

Today the copy dialog offers areas up to 22, the variations, and the test helper `WaehlenUndKopieren` documents that row mapping. A price strategy exists, but it is probably not registered with the controller yet. It only offers replacing; appending throws. The article model is gaining price and unit properties, minimum takings and an `AdoptPricesFrom` step, so the copy now reaches three queries that the fake database in these tests cannot answer: the tArtikel price and unit columns, the tPreis rows with their tiers, and the tArtikelAbnahme rows. Without answers for them, any end-to-end test of the new area would fail on the first read.

I want the test to go through the public entry point, `CYLATRO_ArtikelDetailsKopieren`, with source 7 and targets "8;9". That exercises the registration, the row number the dialog gives the new area and the real save path, and not only the strategy in isolation. The idle handler picks row 23 in column 2, the replace mode, so the helper's summary has to gain "23: prices".

The fake answers by `@kArtikel`. For the source it returns 10, 12, 0 for eBay, 15, a base-price value of 4 and nVPE 1. All four unit columns are set to DBNull, because a missing unit on the source has to clear the target's unit instead of leaving it in place. The targets get different values: 20, an eBay price of 9 and sales unit 2. If the copy skipped one of the checked columns or kept a target's sales unit, the assertions would catch it. The eBay 0 on the source matters too. In the model, 0 means "sold at the net price", so the copy must write 0 rather than deriving a price from it.

For tPreis, the source has group 1 with tiers from 0 at 9.5 and from 10 at 8, and group 2 in shop 3 with a NULL tier row. The NULL row stands for a price header with no tiers. The expected parameters should show that group 2 gets its group, customer and shop but no `@nAnzahlAb1_…` entries. The numbered parameter names also pin the order of groups and tiers.

The takings are a merge, not a replacement. Target 8 already asks group 1 for 2 with interval 1. The source asks group 1 for 5/5 and group 2 for 6/3. The expected rewrite keeps the target's 2/1 for group 1 and appends group 2 at 6/3. I assert only the first delete-and-insert statement, the one for target 8, since target 9 gets the same fake rows.

On the tArtikel update, I check that it is sent for 8 and then 9. On the first update I check each price, the base-price value, nVPE, a NULL sales unit, and `@fEKNetto` at 0. The test name says the purchase price is reset, and the test pins that down explicitly so it cannot change silently. The customer-price statement must also be sent once per target, in the same order.